The column/field type enumeration in the infrastructure layer stops at WellNames (87). It has no values for several kinds of fields that the result table, report and export code need to tell apart: parameter names, footers, MC result and replicate headers, raw data, experiment metadata, quality flags, comments, system fields, LIMS output, well color, mean temperature, bound and HTML fields, and target results per replicate and per well. Those fields need to be describable as well.

Today the enum ends with WellNames = 87 and has no trailing comma. Each member carries an explicit number and a short summary comment. Any field kind beyond these cannot be tagged, so code that builds column options or report items has nothing to set as its type. The report column setup that assigns a TypeOfField to each ColumnOption is probably the main consumer. Its Replicate and WellNames assignments suggest this is the same field-type enum, but I should confirm that. I will add sixteen members with explicit values 88 through 103, each with the same style of summary comment.

I append rather than slot the new kinds in next to related ones, because these numbers may be persisted in report templates, column layouts or user settings. Inserting in the middle would renumber every later member and silently remap stored data. Explicit values also keep the numbering stable if someone reorders the source later. I still need to check any switch statements or lookup tables keyed on this enum. They will need cases for the new members where a default branch would be wrong. A test should pin that the existing values, WellNames in particular, stay at their current numbers. It should also pin that the new members are distinct and run consecutively from 88 to 103, and that a value stored as a number converts back to the same member.